The hint-arrow code and nearby scripts carry noise that makes them harder to read: a redundant hop to `.gameObject` before reading a name, a misspelled `addCollidor` parameter, and vague names like `testobj` and `moveAmount1`. I want these tidied with no change in game behaviour.

In the hint display, I build the blink arrow by passing `SetUpBoard.DrawGameObject` a parent name. I get that name by looking up `"Block_" + HintMoves[0].id` in `ControlCenter.allGameObjects` and reading `.gameObject.name`. The `.gameObject` step adds nothing. If the stored value is a GameObject, it returns itself. If it is a Component, `.name` already gives its GameObject's name. So reading `.name` directly gives the same string either way. I keep the lookup key, the sprite path, the layer and the trailing flags exactly as they are.

This is part of a wider readability pass. `DrawGameObject`'s `addCollidor` becomes `addCollider`. This call passes its flags by position, so the rename does not touch it, but any caller that passes that argument by name still needs a look. A quick check should confirm that the arrow still appears under the hinted block and fades in as before.